The network design code is full of explicit casts and `as` conversions that do nothing, such as `(IPoint)FloatingManhole.Location` and `(IPoint)GeometryUtils.Project(...)`. The values are already of the target type, so these casts only add noise, hide the real types and draw analyzer warnings. Remove them without changing behaviour.

In this file, `FloatingManhole.Location` and `manhole.Location` are cast to `IPoint` before being passed to `GeometryUtils.CreateCopy` or to the `ManholeToCreateReference` constructor. The casts only compile away cleanly if `Location` is already typed as `IPoint`, and I need to confirm that property's declaration before dropping them. If it were a wider type, removing the cast would break the build or pick a different overload. In the other files, `GeometryUtils.Project` and `CreateCopy` results are cast back to `IPoint`, which suggests these helpers return the type they receive. I should check their signatures rather than assume it.

I drop only the redundant casts and do not touch any logic. Swapping an `as` for a direct type also removes the quiet null-on-mismatch path. That is fine only where the static type already matches, so the compiler is my main check. The places to check are `GetCommandItem`, `NewPipes[index]`, `ApplicationWnd`, `Project` and `CreateCopy`. A build with no new errors, plus the existing manhole snapping and pipe tests still passing, should confirm nothing changed.